The shared UI base class and the analytics manager still carry the old "Senia" name, while the project now uses "Zalvano" naming for them. FieldOfGodUI and the other UI screens and analytics callers need to move over to the renamed types. Naming should be consistent, and the build has to keep compiling.

FieldOfGodUI derives from SeniaUIBase. When a banner is clicked, it resets SelectRealmIdx, sets SelectGodRealmIdx, and logs the god-realm entry through SeniaAnalyticsManager.LogGodRealm("enter", ...). The base class and the analytics manager are being renamed to the Zalvano prefix. Once that happens, every subclass and every static call site has to point at the new names, or nothing will compile. The same rename touches PartnerInfoUI, RankingTopUI, BattleScene, TutorialManager, HomeTopUI and other files.

I'm doing a straight rename and not keeping the old names as aliases or thin wrappers. Wrappers would leave two names for one thing and let the Senia prefix linger. The method names and arguments stay the same, so the analytics events should come out identical. SeniaPlayerData, SeniaDefineScriptableObject and similar types keep their names in this pass, so I'm leaving those references alone. One thing to check is Unity: any prefab or scene that refers to the base class by name needs a look. A compile plus a quick run that enters a god realm should confirm the "enter" event still fires with the right id.